In the simulated game scene, several indicator objects begin active even though they should start hidden. The shop's special-offer header is one. The per-quest "done" markers and claim texts on the daily quest panel are others. The tutorial's quest-done marker is the last. As a result, a fresh player sees a quest already marked done and a special-offer banner that no offer justifies. Any test that checks these indicators reads the wrong initial state. These objects should start inactive, so that they only appear when game logic turns them on, as in the real scene.

The scene table builds each component from a Part that has Values, Lengths, and an Active flag. An Inactive list names referenced objects that should start switched off. BuyCoinAndGem, DailyQuest and Tutorial do not use that list today, so the objects behind SpecialOfferHeader_go, DoneQuest[0..3], ClaimTexts[0..3] and TutorialQuestDone_go probably start active by default. That is why a player with no completed quests sees DoneQuest markers. It is also why the shop shows an offer header.

I won't set Active = false on the parts themselves. That would disable whole components like DailyQuest or Tutorial, and their own activation is tested separately (Tutorial.gameObject inactive in some states). The Inactive list targets only the child objects. I name each array element explicitly, DoneQuest[0] through [3] and ClaimTexts[0] through [3], so all four quest slots are covered. I add Inactive alongside the existing Values initializers and leave those initializers as they are. DailyQuest currently has no initializer, so it gains one.

Tests should pin down the starting states. Before any claim, DoneQuest[1] and ClaimTexts[1] are inactive. After claiming quest 0, DoneQuest[0] is active. That second check proves the game logic still turns markers on and the scene setup doesn't force them off permanently. In the shop, BuyCoinAndGem.SpecialOfferHeader_go shows as inactive. In the tutorial, TutorialQuestDone_go is inactive both for a brand-new player and after an early claim before the quest is done.